This client form (visits and hospitalization referrals) probably no longer compiles now that opening a form can return any kind of result, not just a business object. Other forms already return things like edited HTML text or a dialog answer. Adding a visit or a hospitalization referral from the lists should still open the edit form and put the object it returns into the list, as it does today.

Two add handlers here call PriteTra.Processes.UI.OpenFormProcess.Run and use the result as a PriteTra.Common.BaseObject. The visits handler stores it in a BaseObject local, adds it to e.DataObjects only when it is not null, and then refreshes the outcome from it. The hospitalization handler passes the result straight to e.DataObjects.Add. Some forms now hand back a non-entity Data value: FillTemplateHtmlForm returns an HTML string and ValidationResultForm returns a DialogResult. So Run's return type is probably a general object now, and both call sites stop compiling. I also add a using for PriteTra.Common. The calls shown still use full names, so that using is likely for code elsewhere in the file, which still needs a look.

At both sites I cast the result to BaseObject and leave the handlers' logic as it is. The forms opened here are entity edit forms, so a BaseObject or null is the only sensible result. A direct cast keeps null as null, so the visits null check still works. A wrong-typed result would fail loudly instead of turning into a silent null the way "as" would make it. The hospitalization handler still adds whatever comes back without checking for null, and that path deserves a look. A test should show that a saved visit appears in the list and updates the outcome, that cancelling adds nothing, and that a saved referral appears in the hospitalization list.